Level 5 in the tests no longer has three moves. Its data now gives it 20 moves and goals of 60 reds and 60 blues. The tutorial tests still assert 3 for the starting move count, so the suite no longer matches the level. Update those expectations. Also cover what no test exercises yet: that level 5 can be won by ordinary play once its two tutorial swaps are done, that its result screen shows, and that level 6 becomes the saved level.

The tutorial test drags 2,2 onto 3,2 off-script. It then asserts that the tile did not move and that currentProgress is 3. That 3 was level 5's old move budget, before any move is spent. The level now has 20 moves, so the expectation becomes 20. The rest of that test only checks masked cells and the tutorial flow, which should not depend on the move count. The streak test and the out-of-moves helper in the other files also assumed three moves, and they are being updated for the same reason. There, the goals are avoided with a revised SwipeOffTheGoals, so moves are spent on little.

With 20 moves the level is now winnable, and nothing checks that. I'll add a test that enters level 5 from the garden past the garden tutorials and performs the two tutorial drags. It then calls Swipe for up to 18 further turns while the state is ON_PLAYER_CHOOSE. The cap of 18 matches the 20 moves minus the two tutorial swaps. Because Swipe plays for the goals, a win should probably arrive before moves run out, but that depends on the board and is worth watching. After letting the engine run 60 seconds for cascades and the result transition, the test should pin down three things: the state is ON_WIN, the UI state is MatchThree_Result, and ES2's "GameLevel" holds 6.